On the connection node 4, sensor 1 settings screen, the location, display max/min and permitted max/min values are edited in a temporary text box that is thrown away when editing ends. After the text box is disposed, the form still holds on to it as though it were live. Code that later checks that field can then act on a dead control instead of seeing that no edit is open. That can break opening the editor a second time or cause errors. Once an edit is finished or cancelled, the form should treat that field as having no editor.

Each editable value for Remote[4].Sensor1 on this form follows the same pattern. A label shows the formatted value, and a text box field such as textBoxConNode04Sensor1Location or textBoxConNode04Sensor1DisplayMax takes its place while the user edits. When editing ends, the handler puts the formatted text back into the label, makes the label visible and calls Dispose on the text box. For the location editor there are two exits: the branch that commits the value and the right-double-click branch that cancels. Both dispose the text box and leave the field untouched.

That untouched field is the problem. Dispose removes the control from the form and frees its window handle, but the member variable still points at the disposed object. Anything that later asks whether the editor exists by comparing the field to null, for example before creating a new text box or before moving focus, gets a non-null answer. It then works with a disposed control. I expect the code that opens these editors probably makes exactly that check, but I still need to read it to confirm.

The fix is to set each field to null right after its Dispose call. Then "no editor open" always has one unambiguous meaning. I could instead have callers check IsDisposed. That would spread the rule across every caller and still keep a dead object reachable. I could also keep one text box and hide or show it. That would change how these editors are built and is more than this problem needs. Clearing the field at the point of disposal is the smallest change, and it matches what the rest of the code most likely already assumes.

The edge cases are the two exits of the location editor. Both the commit path and the right-double-click cancel path need the null assignment, or a cancelled edit leaves the same stale reference behind. The display max/min and permitted max/min editors each have one disposal point, and each needs the same treatment. I also have to check that nothing after these assignments, within the same handler or in an event that Dispose itself raises (such as Leave or LostFocus), still uses the field. If something does, it would now throw a null reference error instead of touching a disposed control. Since the rest of the form code, and probably the sibling node and sensor pages, repeat this pattern, those copies need the same fix.

A test should open each editor, end it by committing and, for the location editor, by right-double-click cancelling, and then check that the field is null and the label is visible again. It should then open the same editor again and confirm that a fresh, usable text box appears and no exception is thrown.